When saving TRAN-1 data fails, the error is swallowed and the user gets no message. The progress panel just goes idle, so a failed save looks like a successful one. Save failures should be reported to the user and logged.

The save routine sets InProgress, strips the blank padding rows, calls DatabaseContext.SaveChangesAsync, and updates ProgressPanel.dbLastAction. It wraps all of this in a bare catch with an empty body. Any exception, whether a database error or something thrown while removing rows, disappears. The finally block then clears InProgress, and nobody learns that the save failed. I want to catch Exception and pass it to Logger.DBError together with ProgressPanel, which probably shows the error the way other database paths do. It is worth checking how that helper is used elsewhere. The finally block stays as it is so the busy state is still cleared, and its comment needs rewording.

RemoveBlankRows is called without being awaited. If it is asynchronous, its failures would skip this catch entirely, and SaveChangesAsync could run before the rows are gone. So I'm awaiting it. That only compiles if it returns an awaitable type such as a Task, which I still need to confirm. A test should force SaveChangesAsync to throw and check that the error is reported and that InProgress ends up false. It should also check that blank rows are already removed when the save starts.